Finishing a battery or strap service with a payment does not work: the payment row for the settlement is never saved correctly. The cash payment should be booked in the settlement payment records so the order closes and the receipts and warranty documents follow.

When saving, the loop over the payment list LCB builds an insert into pelunasan_Penjualan_Bayar for each row i. After the formatted TglAmbil date, the code appends "','", which closes the date literal and then opens a new one. The placeholder "@cara_bayar" & i is meant to be a bare parameter, but it lands inside that quoted text. This shifts every later quote by one, so the statement is probably malformed, and at best the parameter would never bind. The simplest fix is to close the date with "'," so that @cara_bayar0, @cara_bayar1 and so on stand as real parameters. The quoting of total, persen_charge and charge that follows then lines up again. I don't want to inline the payment method text instead, because the parameter is clearly intended.

I still need to check that a matching parameter is added to the command for each i, and that the same quote slip isn't repeated in the other service-finish screens. A test should run a full finish with a TUNAI payment. It should check that the order reaches step 2 and that the settlement shows the paid amount. It should also check that the receipts, the battery warranty card and the lost-receipt statement are produced.